When the init RV location response comes back without init_rv_location, the error path is meant to retry, but the retry never happens because the pending request has already been cleared. Also, after location services are re-enabled, the switch back to auto mode keeps repeating. Both should happen once: a retry on failure, one switch per re-enable.

In the result handler for the init RV location call, setInitRvLocationCAIn is nulled before the check on result.init_rv_location. When that field is null, the handler calls OnCallActionError(result) and returns, treating it as an error to retry. But by then the stored request is gone, so the retry probably has nothing to resend. I'll move the clearing to just after the null check. The success path still clears it, and the error path keeps it for OnCallActionError. I should check that the normal error flow also leaves it set until the retry succeeds.

Separately, when NeedToSwitchToAutoModeOnEnable is true, the code sets LocationMode to AUTO_MODE and calls notifyBackupHasChanged(), but the backing needToSwitchToAutoModeOnEnable is never reset. So every later pass through this branch forces auto mode again and overrides a manual choice. I'll reset the field before switching. I reset it before the mode change so that any logic the LocationMode setter triggers sees the flag already cleared. Tests should pin down that a result with a null init_rv_location leads to a retry with the original request, and that auto mode is applied only once per re-enable.